The pane tests check that the Guide ribbon command hands its file to the shell. Nothing checks the Updates and Website commands, which open web addresses. Their behaviour should be pinned down too, so a break in how they launch is caught.

In the existing pane test, the Guide check copies the user guide into the app path, raises CmdGuide and expects a Win32Exception with NativeErrorCode 5. That works because the click goes to the shell, and the shell fails in the test environment. CmdUpdates and CmdWebsite probably go down the same shell-execute path with a web address, but no test raises them. If their handlers regress, or stop calling the shell at all, nothing notices. I'd rather not stub the launcher. Asserting on the real shell error shows that the click reached the shell, in the same way the Guide case does.

I'll put the check right after the Guide assertion, still inside the same Using block so the host state is shared. It loops over both commands and asserts NativeErrorCode 2. I expect 2 because this environment probably has no browser registered. I'll add a short comment saying so. No production code needs to change.